The field editor mishandles several edits. A newly added field cannot be saved under its default name. Renaming a field to a name that already exists is accepted whenever the type changes as well. Declining the type-change prompt keeps the new name. Editing the name alone after a type change can hide OK and Cancel. Edits should save or be refused consistently.

In the field editor, FieldNameTextField_Changed shows OK and Cancel only when the name differs from initFieldName. DropDownMenuAction shows them only when the field is new or the type differs. So a change that touches both controls can end with the buttons hidden. For a new field, the duplicate check counts newField itself, so the default "New Field" always looks taken. For an existing field, the "targeted field already exists" check runs only when the type is unchanged. That means a rename onto an existing name slips through if the type also changes, while an unchanged name matches the field itself. When the user answers No to the data-type prompt, only column.FieldType is reset and the new name stays on the column.

My fix makes both handlers look at name, type and isNewField together. The new-field check will exclude newField. The existing-field check will compare against initFieldName instead of the type. A No answer will restore the name as well. The test should add a field and accept it as "New Field". It should then rename Notes to Down with type Integer and see the duplicate warning. Next it renames to Remarks, declines the type prompt, cancels, and saves Remarks again. The end state should have exactly one Down, plus Remarks with type String.